The robot execution handler no longer matches the workflows under it. Child workflows now signal a finished command with an "executed" event. They expect a "virtual mode" event when a command is simulated, and they report transport run times under a different event. The handler still listens for and sends the old events. A run therefore stalls after the first command, virtual runs are not simulated, and run-time estimates are never recorded. The handler should speak the same event vocabulary as its children and build cleanly again, so that real and virtual runs advance command by command.

The handler drives a run by handing each transport command to a child processor and waiting for the child to report back. In the state transition switch, the branch that moves the finished command to the executed queue and disposes the child is keyed on `NotificationEvent.Enum.IsNext`. The new workflows never send that. `DispenseWorkflow`, for example, ends by calling `ParentListener.NotifyEvent(NotificationEvent.IsExecuted)`, and `WorkflowJob` also waits for IsExecuted or IsStopped. As it stands, the finish event falls through to the default handling and the next command is never dequeued. I key that branch on `IsExecuted`. Its body stays as it is: it checks `CurrentTransportCommand`, queues it as executed, then disposes the child.

When the handler starts a command, it picks the event from `ExecutionParamHolder.GetInstance().IsVirtualMode`. It sends a bare event with no data in virtual mode and `IsExecute` with the command data otherwise. The virtual branch still sends `IsExecuteVirtual`. The children probably expect `IsVirtualMode` now, so I send that. The real branch keeps `IsExecute` with `cmdDataObject`, and the comment about the child getting no data in virtual mode still holds. I should check in each workflow that `IsVirtualMode` is handled from the Idling state the way `IsExecute` is.

The synchronous path matters too. `HandleSyncEvent` records run-time estimates outside the state machine, casting `eventCommand.Data` to `TransportRunTimeInformation` and skipping null. The event it matches on is now `IsTransportFinishedForRunTimeEvaluation`, not `RegisterTransportDurationInformation`. The cast and the null guard stay. If the sender passes some other data type, the guard quietly drops it, which is the present behaviour. I need to confirm the senders use the renamed event through `NotifySyncEvent`.

The two status posts at the end of a run call `Dispatcher.BeginInvoke` with the delegate first, then `DispatcherPriority.Background`, then `new object[] {null}`. I am moving them to the priority-first overload and passing `null` as the single argument. That is the same shape the new base class uses in `Init`, and it keeps the delegate call unambiguous. The `DispatcherOperationCallback` still receives one null argument and still runs at Background priority. The notifications stay the same. `ProjectFinishedAndDeckViewRefreshNeeded` is posted first, then either `RunFinished` or the continuous-run variant, which is chosen when the data is "ProjectFinished" and the run is continuous. The CSV write and `LogTransportDurations` still follow on the queue thread. I should not switch these to a synchronous `Invoke`, because the comment says the aim is to keep UI updates off the queue thread.

Two smaller fixes are needed to build cleanly. First, `GetConnectedRemainingDispensionVolumeForSource` calls `Sum<int>()` after `Select<DispenseFluidTCmd, int>`. Plain `Sum()` gives the same int total and avoids an explicit type argument that may no longer resolve cleanly. Second, I add a using alias for `Draviza.Piro.AppController.Services.BrandingService`. The name probably now clashes with a type of the same name elsewhere among the imported namespaces, and the alias pins which one this file means.

Tests should pin down four things. When a child reports IsExecuted, the current command lands in the executed queue and the next one starts. In virtual mode the child receives `IsVirtualMode` with no data, and otherwise `IsExecute` with the command data. A sync `IsTransportFinishedForRunTimeEvaluation` carrying `TransportRunTimeInformation` records an estimate, and null data is ignored. At run end, both status notifications reach the dispatcher in order, with the continuous-run variant when it applies.